AssetStream ignores its needsBuildOnWin argument when opening assets for reading, so built assets are never read from their built location. LastModified on the asset class also reports timestamps from the cache location rather than the asset location. Both should follow the asset semantics callers expect.

Right now AssetStream.OpenRead accepts needsBuildOnWin but builds the stream with only the path and OpenMode.Read, dropping the flag. The comment even says reads always use the Asset location. Callers that pass true therefore get the source asset instead of the built one. The fix is to forward the flag to the constructor. I should confirm that an AssetStream constructor overload taking the flag exists and that it picks the built location when the flag is true. The default of false has to keep today's behaviour for every caller that omits it.

LastModified resolves the path with LocationType.Cache, which does not fit an asset class. Timestamp checks then compare against the wrong file, or against nothing when no cache copy exists. Switching it to LocationType.Asset fixes that. I will also check whether callers relied on the cache timestamp for staleness checks.

Tests should cover three things. OpenRead with the flag set should read the built file. OpenRead without the flag should read the asset. LastModified should return the asset file's write time.